In the booted test scene, the game menu's personal button cannot open the mecha window or use it. Opening it should show the mecha's core energy and a list of ground and space fleets. Putting a fighter from the package into a fleet slot, and taking it back with a right click, should play through without failing. Tests need this so the window and its fleets can be covered at all.

Boot today starts XGP and Configs, then builds the UI with FillDepth 13 and fills the serialized references. Nothing sets up the scene's audio: there is no AudioSetting and no VFAudio pool or cool-down table. Clicking a fighter into a slot probably plays a sound through VFAudio, so the audio has to exist before that. I boot AudioSetting. I seed VFAudio.pool with a single player whose GameObject carries an AudioSource, because Create adds more players when all of them are busy. I also size coldTimes. I pick 1024 entries and still need to check that this covers every sound id in use.

The fleet entries also look up their number label by the path "echelon/title-text". Filling serialized references does not make children that are found by path, so the lookup would come back empty. I add that child, with a Text on it, to both fleet entry templates, groundFleetEntry and SpaceFleetEntry, once the runner exists. UIMechaWindow's _OnInit later copies each template with Instantiate to make kFleetCount entries, and the copies should carry the label along, which is why I add it to the templates and not to each entry. The tests should check three things. Opening through the personal button shows text starting with "123.4 / " for a core energy of 123400000. The window lists kFleetCount entries. Clicking a fighter in takes it out of the package, and a right click puts it back.